The e-invoice data-access class eHoadon_DAL is split across several source files, and each one declares it as a full class and repeats the same working fields. The project cannot build that way. It should compile as one class while keeping every provider's invoice methods working.

Right now each file opens its own `class eHoadon_DAL` in `MIVAVEL.Dal`. Several files also repeat the same members: the decimal running totals (`sumtien`, `TongtienCkhau`, `TongThue`, `TongPtThue`, `ThanhTien`, `ThanhTienThue`, `TongThanhTien`) and `bangCT`, `chitiet_HD`, `hoadondt` and `vattu_bll`. One file also has `vat_bll`. Both the type and its members are defined more than once, so the compiler rejects them. I could rename the classes per provider, but callers probably expect a single `eHoadon_DAL`. Marking every part `partial` keeps one type and one name.

Once the parts merge, each field may be declared only once. So I take the copies out of these files and keep a single declaration of each field elsewhere, which I still need to check or add. One copy sets the totals to 0 and another leaves them unset; for decimal fields both give 0. In `DieuchinhInvoice_VNIS`, `bangCT` and `chitiet_HD` are parameters that shadow the fields. Every provider now shares one set of totals on an instance, so I need to check that each method resets them before summing. A test should confirm that the project builds and that two invoices processed in a row on the same instance produce independent totals.